The IRPF report for investment accounts needs a guarantee that control (mirror) entries are never counted as contributions. Such an entry only mirrors money held elsewhere. If the report treats it as a deposit, the year-end "saldoAnoCalendario" declared under bens e direitos comes out inflated. Nothing currently pins this behaviour down, so a regression could slip in unnoticed. The year-end balance should stay the same whether or not a control entry exists on the account.

One check on the IRPF report in InvestimentosApiTests is that bensEDireitos has a single item whose descriminacao ends with "- CDB Banco". Nothing there exercises MovimentacaoControle. The report code probably already leaves control entries out of contributions, since the test class is the only thing I'm touching. This test should lock that in.

I'll open a fresh user client and use last calendar year, taken from DateTimeHelper.Today, so the report covers a complete year. I'll create a CDB investment account with a 1000 opening balance, indexed to 100% of CDI and starting on January 2. Then I read the single item's saldoAnoCalendario. Next I post a confirmed credit of 500 on June 1 with MovimentacaoControle true, make sure the post succeeds, and read the balance again. I compare the balance before and after rather than against a fixed figure. That keeps the test independent of how yield is accrued, so it fails only if the control entry moves the number. Using a credit ("C") with MovimentacaoStatus true is the case most likely to be mistaken for a deposit. PostAsJsonAsync needs a using for System.Net.Http.Json. The local Saldo helper asserts that bensEDireitos has exactly one item on each read, which also catches a control entry that shows up as a separate asset.